The report tests leave some figures unchecked. The shared fixture has a zero tax rate on both the GRN and the invoice, and its point of sale has no salesman. So the Sales Analysis and Purchase Analysis tests never check the tax amount or the salesman name these reports show.

Stock Position also needs a guarantee: a product's opening stock stays dated at the product's creation, even after the product is renamed on the Products page. Otherwise, editing a product's name could quietly move its opening balance into or out of a report period.

The `Masters` fixture builds a warehouse, a point of sale, a brand and a product with opening stock B1 × 20. It adds a PO-type GRN of 5 at 8 and an invoice selling 3 of B1 at 10. Both documents carry "0" in their Tax column, and the `MdlPOS` is saved without a `SalemanID`. As a result, the sales analysis test only checks Period, Qty and GrossAmount, and the purchase analysis test only checks Qty and GrossAmount. A tax column that is always zero, or a salesman column that is always empty, would pass unnoticed.

I'll give the documents real rates: 5 on the GRN and 10 on the invoice. Since Tax appears to be a percentage of the line amount, the reports should show 2 on the 40 purchase and 3 on the 30 sale. Those are distinct, non-trivial values, so swapping in the rate or summing the wrong side would fail. I'll update the fixture comment to state the rates, because that comment is where the fixture's contents are described.

For the salesman, I'll save an `M_Salesman` record through `BllSalesman.SaveUpdateSalesman` before creating the POS, and pass its id as `SalemanID`. The `SalemanName` field there appears to hold a user reference, so I'll store the admin's `UserID` looked up from `M_Users` by username, rather than a free-text name. The report then probably resolves it back to the username. Asserting `row["SalemanName"]` equals `WebClient.AdminUser` pins that lookup. A literal string would not prove the join to users works.

The Stock Position concern is about how an opening is dated. As I understand it, the opening counts from its product's AddDate. I want to show that editing the product leaves that date alone. I'll do the work through the Products page with `WebClient`, since that is the path users take. The steps are:
- Insert an opening row of 25 (batch E1) in the fixture warehouse.
- Add a new product with a tag-based code so reruns don't collide.
- Select it in the grid.
- Backdate both `M_Products.AddDate` and `d_productopening.AddDate` by ten days with one SQL update.
- Click `btnAdd` again with only a new name, and expect the "updated successfully" message.

The backdating must happen after selection and before the save. That way the save runs against an aged record, as it would in real life.

The report window runs from seven days back to three days back, so the backdated opening lies strictly before `txtFromDate`. A correct report gives OpeningQty 25, InQty 0 and ClosingQty 25. If the rename re-stamped the opening with today's date, the window would miss it and everything would read 0. If the opening were treated as an inbound movement inside the period, InQty would be 25. Both wrong outcomes fail distinctly. The dates go in dd/MM/yyyy with the invariant culture, which matches what the report page expects.

The existing assertions need to stay valid. Quantities and gross amounts are unchanged, since tax sits beside the amount and does not alter it. The stock movement and purchase request checks don't depend on tax or salesman. I still need to check that no other report test sums amounts in a way the new tax would shift.